The display read-out lists only input-field and label text, so anything that appears as a picture, such as a piece's check mark, is invisible to tests driving the game through the screen. Active images and sprites should also be reported, by sprite name, so tests can see what is marked.

Display.Texts takes every active object from Names and keeps the first non-null string, trying the InputField's text and then the Text component's text. It drops entries that are null or empty. So an object that only carries an Image or a SpriteRenderer never appears. The game test now wants to find which of Blue1 to Blue4 have a "Check" child showing, and to click through the screen rather than calling Game.Move directly. That check is a SpriteRenderer, and the scene setup now gives it a sprite named "Check" so there is something to report.

I am extending the same null-coalescing chain so it falls back to a sprite's name. It tries the Image's sprite first, then the SpriteRenderer's sprite. Text still wins over a picture on the same object, and an object with no sprite still yields null, so the empty filter drops it. I am not adding a separate dictionary, because a single lookup by unique name is what the test needs. A test should show that a check mark only appears for pieces that can move. It should also show that clicking an unmarked piece leaves it in place.